When the main window in a UI test fails to close, the test can hang instead of failing. The watchdog makes one attempt after 90 seconds, closes only modal dialogs, and then gives up. The test's idea of where the database lives may also differ from the application's. Hung tests should fail promptly with a single clear timeout error.

Today the guard timer in RunMain fires once at 90000 ms. It stops itself, records a TimeoutException, closes open forms other than main that are Modal, and closes main. If a window opens after that tick, or a non-modal but visible form blocks shutdown, or main refuses the first close, nothing tries again and the run hangs. I'll have the guard fire first after 60000 ms and then keep firing every 2000 ms. On each tick it closes every visible form other than main, and main. It adds the TimeoutException only if none is already in _errors, so repeated ticks don't pile up duplicate errors. Widening the filter from Modal to Visible also catches modeless windows.

DbPath currently uses Path.Combine. I'll build it instead by appending a backslash-separated suffix to LocalApplicationData. That is probably how the application forms the same path, and the test must point at the exact file the app opens. I still need to check that against the application's own code. A test should pin down that a stuck dialog ends in exactly one timeout error rather than a hang.